The plane selection screen picks its diamond and gold gift IDs from bare numbers, 53 and 51, with nothing saying what they are. The same literals sit in the tank screen. They should be readable and defined in one place, so catalogue changes don't silently break them.

In PanelSelectPlane, the branch that opens the gift path sets giftId to 53 when the pay type is PayTypeEnum.Diamond and to 51 otherwise. The value is then used with the plane role item ID. Nothing at that point tells a reader which catalogue items those numbers are. PanelSelectTank repeats the same pair for presentType. The one-click max-level buttons in TanksBtnCntrl and PlaneBtnContrl do the same with a bare 49.

I'll replace the literals with named ItemEnum members cast to int, Diamond_12 and Gold_18, and leave the surrounding calls untouched. I'm keeping the int cast instead of retyping giftId, because the downstream calls presumably take ints. Behaviour must not change, so I need to confirm that those enum members really equal 53 and 51. The tank screen and the max-level 49 need the same treatment. A check should pin down that both pay-type branches still produce the same IDs as before.